When close confirmation is turned off for the current data, asking to close the screen does nothing: no dialog appears and the close never happens, so the screen stays open. With confirmation off, a close request should go through right away.

Right now AskCloseConfirm only acts inside its guarded branch. There it builds a confirmation whose OkAction calls OnCloseConfirm and passes it to confirmFactory.MakeModalConfirm. When the guard is false, meaning confirmation is stopped for this data, the method falls through without doing anything. CloseConfirmed is never raised, and the summary even describes that as the intended behaviour. The user's close request is simply swallowed.

The fix is an else branch that calls OnCloseConfirm directly, so both paths end in the same close handling. Raising the event some other way would skip whatever OnCloseConfirm already does. I also rewrite the summary so it says CloseConfirmed is raised at once when confirmation is stopped. Callers that relied on the screen staying open probably need a look. A test should check that with confirmation stopped, CloseConfirmed fires once and no modal is created, and that with confirmation active it fires only through OkAction.